An A2L file with a FLOAT32_IEEE measurement cannot be loaded as IO signals. Its type comes through as a name the data-type set does not know. Such floating-point measurements should load like the integer ones, with the right address and a correctly decoded value.

IOSignalMetaDataType lists the A2L types under the names IOA2LParam parses, and the parse is by name. For a characteristic the whole type token is used. For a measurement the token is cut at its first digit, so FLOAT32_IEEE arrives as "FLOAT". The enum has only FLOAT32_IEEE, so that name probably fails to parse and the measurement breaks the load. I could change how IOA2LParam cuts measurement types. That cutting probably serves the integer names or other callers, though, so I prefer to leave it alone. I'll add FLOAT as its own member, keep FLOAT32_IEEE for characteristics, and fix the doc comment to describe both naming rules.

Any code that maps a data type to a byte size or a decoder must treat FLOAT as a 4-byte IEEE value. That still needs a look. The test should add a FLOAT32_IEEE measurement. It should assert that the type reads as "FLOAT" and check its address and remarks. It should also check that the bytes 0x40 0x2C 0x00 0x00 read back as 2.6875.